The server-refresh code has a number of misspelled and misleading names that make it harder to read and maintain. The public query method for looking up a buddy's server is spelled getPlayerStaus, and the list-parsing helpers call their search pattern "paddern". In refreshServer, the raw reply string is held in a variable called newGameServer, which suggests a server object. A stream reader takes the same name as the FilterFields parameter used elsewhere. I want these names corrected so the code says what it means. No behaviour should change, and callers and tests should keep working under the corrected method name.

Right now refreshServer asks QuerySocket.getCurrentServerDatas for the raw reply and keeps it in a local called newGameServer. If that is non-null, it marks the server available and feeds the string to createGameServerProperties and createGameServerPlayerList. The name makes the reply look like a GameServer, but it is just the text the server sent back. I'll rename it serverReply. The null check and both calls stay exactly as they are.

In createGameServerProperties there is a pointless copy: ResultString is assigned to ReplacedData and then split on '\0'. Nothing is replaced, so I'll split ResultString directly. It is already checked for null just above, so the split sees the same string as before.

The "paddern" spelling runs through getListValues and CollectValue. It shows up as a parameter, in the XML doc comment, in the IndexOf checks, in the "\u0001\u0001" + paddern comparison, and in the checkPaddern array. I'll rename all of these to pattern and checkPattern. The one hazard is missing an occurrence. CollectValue compares the parameter against every entry in the array, and the doc warns that matching is by substring ("team_t" contains "team_"). A half-done rename would break the build, not change behaviour silently. The array contents and the order of entries stay untouched, so that substring behaviour is kept as it is.

In the filter-field loader, the StreamReader local is named FilterFields. The same name is used as a parameter elsewhere in the class, such as the ArrayList FilterFields in refreshServer. That is confusing when reading the class. I'll call the reader FilterFieldsReader. ReadToEnd, Close and the ISO-8859-1 encoding stay the same.

The one change that crosses file boundaries is getPlayerStaus on QueryBFToolBoxServer. It is public, so renaming it to getPlayerStatus means updating every caller. These include searchPlayerOnline here, the player-status lookup in the main form, and the tests, which call it directly in several places. I considered keeping the old spelling as a forwarding alias. All the callers live in this project, though, and an alias would keep the typo around for good. So I'll rename it outright and let the compiler flag anything I miss. While in the area, I'll tidy QuerySocket in the same spirit. That means giving the debug loop flag a real name (allPacketsReceived), dropping the unused decoders and length locals, and renaming the loop index.

No new test is needed because nothing should behave differently. The existing tests that call getPlayerStatus should compile and pass unchanged apart from the name. They cover a null result for an unknown player, a null result when the player is registered for a different game, and the status entries for a player who has joined a server. Any test that exercises refreshServer against a fake game server and checks the parsed properties and player list would also confirm that getListValues and CollectValue still split the reply the same way.